Two problems show up when rules run against folder spools. In simulation mode the message goes to the simulation address, but the rule's configured blind copy is still attached, so a real mailbox receives test output. On the folder source, a queue configured as "OTRA" is missed when its folder on disk is "otra". And when two queues hold a file with the same name and the rule deletes it, both copies must end up in the deleted-files area rather than one replacing the other. Simulation should reach only the simulation address, and queue folders should resolve whatever their letter case.

When ModoSimulacion is on, the processor already swaps the recipients for CorreoSimulacion, which the first test checks through the "sim@x.example:Simulado" state string. The configured CopiaOculta on Destinatario probably passes through untouched, so the simulated message still carries a Bcc. I'll drop the hidden copy whenever the rule is simulating. To pin that down, the test gets a CopiaOculta value, loads the single .eml that the test SMTP writes to its CarpetaCorreos, and asserts that its Bcc is empty.

In CarpetaSpoolSource, listing and releasing build the folder path straight from the raw queue name with Path.Combine(_raiz, cola). On a case-sensitive file system a configured "OTRA" never matches a folder named "otra". I'll route both listing and LiberarAsync through one helper that finds the existing folder case-insensitively and falls back to the plain combined path. That beats normalising every name to one case, because operators create these folders by hand. The delete path that follows Ubicar also needs checking. Two files named listado.txt from different queues both move into _borrados, and a plain move with overwrite would leave only one, so the destination name probably needs to be made unique.

The new test configures "pruebas" and "OTRA", drops listado.txt into the "pruebas" and "otra" folders, and uses a CorreoFijo rule with AlTerminar set to Borrar. A folder spool's fingerprint does not include the queue, so the test moves the second file's last-write time back a minute to keep the two fingerprints apart. It then asserts that one cycle returns 2, that _borrados holds two files, and that no .txt is left outside _borrados.